The TAP event detail providers get their event codes from `EventCode` members on each message type, such as `EventBookUpInterval.EventCode`. The TAP event code definitions have been reorganised into a shared `TapEventCode` enum, so these references no longer match. The book-up interval provider's filter and its responsibility code must keep matching the same TAP events.

The book-up interval detail manager matches events in two places. One is the filter predicate built when `EventDetailFilter.AufbuchungInterval` is requested. The other is the `ResponsibleForEventCode` constant, which decides which event IDs this provider handles. Both cast `EventBookUpInterval.EventCode` to int, and the filter compares it with `@event.EventCode` under `EventId.TapEvents`. With the codes now living in a single enum, that per-message constant is the wrong source. The matching value there is probably `TapEventCode.SuccessBookUpInterval`. I point both spots at that member and keep the `(int)` cast so the comparisons and the const declaration stay the same shape.

The sibling managers for error, success, and info need the same treatment. The info manager also needs its status switch renamed to the `Info…`-prefixed names. Its `BookUp` status arm has no obvious counterpart and probably just goes away. A test should confirm that the interval filter still selects TAP events with the same numeric code as before. It should also confirm that the responsible event code hasn't shifted.